Arriving on the agency map currently writes the player profiles to disk on every entry, only so that a newly unlocked agency's sequence, already marked seen by the interface, survives a restart. Saving in that spot is unwanted. The seen flags for the intro story and for location unlock sequences should still persist across a relaunch once the player quits the game.

Right now GameModeAgencyMapState_Intro.Enter calls ProfileManager.Instance.WriteProfiles(). The only reason is that the interface marks the unlock sequence as seen when it starts it, and the state saves so the sequence won't replay after a restart. I want to drop that write so entering the agency map does no disk I/O, and let the seen flags be saved whenever the game quits. I still need to confirm that the quit path actually writes profiles. The state's Enter will be empty, and its summary comment should no longer say it keeps what was marked seen.

The story/help tests in StoryHelpAgencyTests currently boot a fresh GameRun on the same save folder right after the first run. That only passes because of the eager save. Both tests need a "quit" on the first run before relaunching. One covers the intro story reaching the agency map. The other covers the Location2 unlock leading to its book PlayButton. With that, the tests pin down that HasSeenIntroStory and GetHasSeenLocationUnlockSequence survive a quit and relaunch. They also still check that the next boot lands on the agency map.